The game is written against the old XNA 3.x graphics API and does not build on the XNA 4-style framework we now target. It should compile and run there unchanged in behaviour, so that a real game can be driven frame by frame from automated tests.

This field file still declares collisionColor as an array of Microsoft.Xna.Framework.Graphics.Color. In the newer framework Color lives in Microsoft.Xna.Framework itself, so I switch the type there. The one-pixel buffer read from the collision image keeps the same purpose; red and green are still taken from that single pixel. Elsewhere the same port means dropping the Net namespace and moving spriteBatch.Begin to the sort-mode plus BlendState form, and probably more call sites still need a look.

The gameState enum is nested in this file. I take it out here so only one definition remains, but every member name, including the misspelled fieldShootSelecion, must stay exactly as it is. Tests read currentGameState through reflection and compare its ToString() against "setup", so a renamed member would quietly break them. A test should start a game, press Start on pad one, and check that the state is still setup, mainMenu is true, the high-score save exists and the first score is 455.